The store class is out of step with the reworked model API the other node classes now use: adding child collections to ChildNodes, building error location info for invalid child elements, and looking up the schema element name. It also has no way to tell whether it is the project's default store. I want it aligned with the new API and able to mark itself as the default store when its name matches the project's default namespace, so callers can rely on that flag.

Right now, after the base loads child nodes, EnsureChildNodes pushes Schemas into ChildNodes with ChildNodes.Ensure. LoadNodes reports an unexpected child element through a CodeFluentException built from Node.GetNodeNameNoLoad. When a schema is added by name, the element name comes from ElementFactory.GetElementName(NodeType.Schema). Other node classes are moving to ChildNodes.EnsureChildNodes and Node.CreateNodeInfo, so I switch this file to the same calls rather than keep a separate path. For the schema element I use Schema.XmlElementName directly, so the name comes from the Schema type itself and not from a factory lookup keyed on NodeType. The invalid-element message and the shallow OuterXml copy stay as they are. The schema element is still created in the project's document and not appended to the store's element.

For the default-store state I add a private Initialize that sets IsDefault when _name and Project are both non-null and _name equals Project.DefaultNamespace under an ordinal comparison. That means a case difference does not count as a match, and a store with no name or no project is never the default. Initialize has to run wherever the name is set or the store is loaded. I still need to check those call sites, or IsDefault will go stale after a rename. Tests should check that a matching name sets IsDefault, a case-only mismatch and a null name do not, that the new schema element keeps its expected name, and that the invalid-element error still carries line info.